The fixed front layer in the ruins animation is held in a field called flailAndWaist, and the path it is built from is held in a local called fallenRook. Neither name says what the layer is or does. It is the static foreground that gets drawn over the swaying rook and cape to hide their lower edges. The mismatched names make the constructor, the draw order and the dispose list harder to follow. The layer should be named for its role, with no change in behaviour.

RuinsMotion builds six Layer objects from the plate artwork. Five of them (archer, cape, rook, knight, goblin) are named for what they show, and each has an origin to pivot around. The sixth is built with PointF.Empty from the path that FixedRookForeground() returns, and it is drawn with zero offsets. It serves as the fixed foreground, and the comment beside its Draw call says so: it goes after the rook and cape so it covers their seams over the plate. Yet the field is called flailAndWaist and the using-local is called fallenRook. Those two names disagree with each other and with the comment, so a reader has to work out the layer's purpose from where it is drawn.

I will rename the field to foreground and the local to foregroundPath, to match the comment and the draw order. I am keeping FixedRookForeground() as it is. It already says "foreground", and renaming it would reach into the path-building code for no real gain. I also considered naming the layer after its contents. I chose not to, because the layer's job is to be the covering layer, and its contents could change.

The places to update are the field declaration, the using block in the constructor, the call in the draw routine, and the array in Dispose that disposes every layer. That array must still include the renamed field, or the foreground layer would leak. This is a pure rename, so the draw order, offsets and null handling stay the same. No test should see a difference. At most, a check could confirm that the rendered frames stay identical and that Dispose still runs cleanly when no plate was given and the layers are null.